When the score counter is asked to show a change where the old and new values are equal, it locks the item tips and returns without ever unlocking them. The tips then stay stuck in the locked state. That early return should leave the tips unlocked so they keep working.

Show calls LSingleton<CItemTips>.Instance.Clock() before it does anything else. According to the comment, the matching UnClock happens in OnUpdate once the built UI finishes. When the values are equal, though, the else branch returns straight away and no UI is built. OnUpdate then probably never reaches its UnClock for this call, so the clock stays held and the tips remain locked. The existing comment even records this gap.

One option is to move the Clock call below the equality check, but the comment ties the Clock's position to its pairing with OnUpdate. The smallest fix is to call UnClock in the else branch right before the return and update the comment to match. The normal path does not change. A test should show each Show call leaves the lock balanced: the equal-value path unlocks at once, and the differing-value path still unlocks only through OnUpdate.